Several GUI label classes put the result of a single boolean check into a local variable, test it once on the next line, and never use it again. The task is to tidy these into direct condition checks. The aim is more readable code with identical behaviour.

In PlanetLabel_SystemOrbital, once the planet is habitable or the empire can buy all outposts, the code stores DepartmentOfTheTreasury.CanBuyoutOutpostInStarSystem(this.Planet.StarSystemNode, Gui.PlayerEmpire) in canBuyoutInStarSystem and immediately tests it. StarSystemLabel has the same pattern with canCancelMark around CanEmpireCancelMark. Neither local is read again, so it only adds noise. Moving the call into the if condition keeps the order of evaluation and any side effects exactly as they are. I am only inlining. The outer habitability condition, the negative-cost withdrawal logic and everything else stay as they are.

The one point to watch is the out parameter in CanEmpireCancelMark. Inside the if condition, value is still assigned before the block runs, so later uses inside the block still compile and behave the same. Other files with the same pattern get the same treatment. No new test is needed beyond confirming the buyout and pirate-mark confirmation paths still appear under the same conditions.